The red blink logic on this grenade keeps its "light on" time in a local called `period`, but that value is how long the light stays lit in each cycle, not the cycle length. The comment above talks about the cycle shortening. The wrong name invites wrong edits. It should be renamed to match its meaning, with the blink behaviour unchanged.

Right now the update picks 0.075 s when `_lifeTime` is at or under two seconds and 0.1 s otherwise. It advances `_flashTimer` and shows the red light while the elapsed time is below that value. So the number is the lit portion of each cycle. The cycle length itself is decided wherever `_flashTimer` wraps, which is probably elsewhere in this class and still needs a look. Calling the lit time `period` sits right under a comment that separately mentions the cycle shortening to 0.156 s. A reader could easily tune the wrong thing. I'll rename the local to `lightOnTime`. It is the smallest fix: the logic is correct, and only the name misleads. Pulling the values into fields would go beyond what's needed. This fits the naming cleanup in the other grenade classes, such as `flashSeconds` and `stunSeconds`.

Behaviour must stay identical. That means the `<=` boundary at exactly two seconds, the strict `<` against elapsed time, and both float values. I'll check that the method has no other reference to `period`. If there is a blink test, it should pin that the light is visible just under 0.1 s of elapsed time early on and off at 0.1 s. In the final two seconds the cut-off should be 0.075 s.